Selecting a column in the column editor panel changes that column even though the user has edited nothing. For example, a column whose DefaultCellStyle.Format is "N1" or whose alignment is NotSet can end up with a different format, or with an explicit alignment, just because it was selected in the formatting list. Selecting a column should only show its current settings. Its format, alignment and other properties should stay exactly as they were until the user actually changes a field in the panel. After that, edits such as a new header text should still go to that column.

In m_DataGridViewColumnBindingSource_CurrentChanged, m_Column is set to the newly bound column first. Only then is the panel filled: name, type, width, minimum width, resizable, header text, the format combo's SelectedValue, and one of the three alignment buttons. The control handlers write through m_Column. So each assignment that fires a change event writes straight back into the column being shown. The format combo may normalise or drop a value, and checking the Left button for NotSet probably stores an explicit Left alignment. The "display" step quietly edits the column. That is the bug.

The handlers already write only through m_Column. The comment also says a null m_Column lets Reset clear the panel without touching any column, so the handlers probably already tolerate null. I want to rely on that instead of adding a separate "loading" flag that every handler would have to check. I'll keep the source in a local column variable and set m_Column to null before filling. I'll fill the controls from the local, and assign m_Column = column only at the end. This covers both branches. When the source is not a column, the local is null, Reset runs with m_Column null, and m_Column ends up null, as it does now. The alignment switch keeps its existing behaviour: a value it does not list still leaves the previous button checked. The comments need updating to say that filling writes nothing back. I should still confirm that every handler checks m_Column for null.

The test should first give the Magnitude column the format "N1" and leave its alignment NotSet. Then it should select the column through the form and assert that the control's Column is that column. It should check that Format is still "N1" and Alignment is still NotSet. Finally, setting the header text box should still update HeaderText, which shows that m_Column is set once filling is done.